The detail screens for pages and calendar events give no way to mark an item as a favourite, or to see whether it already is one. Each detail screen should show the current state on its favourite icon and toggle it when tapped, so visitors can keep track of what interests them.

The base activity already handles shared detail-screen concerns. It sets up the layout and title, and it can hide the location row through LinLocatie and DisableLocatie. It has nothing for favourites. Both HotspotsDetail and AgendaDetail show an Img_Favoriet image and would otherwise each wire it up by hand. I want one protected helper taking the item's id, its FavoriteType and a name. It sets the drawable from DataManager.IsFavorite, and on click it either deletes the favourite or saves a new Favorite with the id, the type cast to int, and the name. It then redraws the icon. Putting it in the base class keeps the two screens identical, and the later ones as well.

On each click I ask DataManager again instead of caching a bool. That way the icon reflects what was actually stored. A test should cover two things. Tapping twice returns to the starting state. A page and a calendar item with the same id stay distinct, because the type is part of the lookup. The class needs the BL and DAL usings.